The FPS counter keeps the start of its current one-second sampling window in a field named `timeA`, which says nothing about its purpose. It should get a descriptive name so the counting logic is easy to follow, with the counter's behaviour left exactly as it is.

`FPSScript` records `Time.timeSinceLevelLoad` into `timeA` in `Start`. Each `Update` compares the elapsed time since `timeA` against 1. While that difference is at most 1, it increments `fps`. Once the difference goes past 1, it sets `lastFPS` to `fps + 1`, resets `timeA` to the current time, and zeroes `fps`. So `timeA` is plainly the start of the current sampling window. The opaque name makes readers reconstruct that from the control flow, which is why I'm renaming it to `windowStartTime` rather than adding a comment next to a poor name.

The field is private, so this is a purely local rename. Its three uses are the assignment in `Start`, the comparison in `Update`, and the reset in `Update`. I'm not touching the `<= 1` bound, the `+ 1` adjustment, or the public fields `fps`, `lastFPS` and `textStyle`, so serialized inspector values are unaffected. A test, if any, would only need to confirm that `lastFPS` still updates once per window as before.